The public static field on Controller_Game that holds the game-over panel is misspelled "UI_GameOverlPanel", with a stray "l". It should be spelled correctly, since other scripts reach this static field by name and the typo is confusing and error-prone.

Controller_Game keeps a public static GameObject, UI_GameOverlPanel. Start fills it by looking up the "GameOverPanel" tag and then hides the panel. GameOver shows the panel again before raising Event_On_Game_Over. The extra "l" in the name is only a typo: the tag and the comments all say "game over panel". I want to rename the field to UI_GameOverPanel and update every use of it in this class: the declaration, the lookup and hide in Start, and the SetActive(true) in GameOver. Behaviour does not change. The tag lookup, the order of show-then-notify, and the note that the panel must start active in the scene all stay as they are.

Because the field is public and static, other scripts probably refer to Controller_Game.UI_GameOverlPanel directly. A rename breaks those at compile time, so I need to search the project and fix every reference in the same pass. A plain rename is better than keeping the old name as an alias, which would only keep the typo alive. Any test only needs to confirm that the project compiles and that the panel is still hidden after Start and shown on game over.